The picture-shuffling controller has one private list of stored positions named with a `p_` prefix. Every other private field in the class uses `m_`. It should match so the naming is consistent and readers don't take it for a parameter or public member. Other naming slips elsewhere are being tidied as well.

In ScenarioPictureController, the list of Vector3 positions is filled during setup from each DraggedObj's transform position. PermutatePicture shuffles it with Randomizer.PermutateList and assigns the shuffled entries back to each object in Objects, then sends "OnRelocated". The field is called p_storePosition, while its neighbours m_currentShowPicture and m_gameStarted use the m_ prefix. The odd prefix is the only problem; the behaviour is fine.

I'll rename the field to m_storePosition and update every use: the declaration, the Add in setup, the reassignment from PermutateList, and the indexed read in the loop. Nothing about order, count or the shuffle changes. Because the field is private, the rename shouldn't reach other classes, but I'll still search the project for p_storePosition, including any string-based references. No new test is needed. Compiling and a quick shuffle in play mode should confirm pictures still land on the stored positions.